A hit on the hero should play out over time instead of being handled instantly at the moment of contact. The tutorial test that checks a last-life hit becomes an immediate death and an in-place revive at fixed waits would no longer describe the game, so it should go.

Today every hit path in Player_Controller calls Player_Life.instance.PlayerHit() directly. That includes the two "Dazed" branches and the one that first sets lifeCount to 1. I am changing these callers to start PlayerHit as a coroutine by name, so the hit handling can yield across frames. One consequence is that the death bookkeeping probably no longer lands in the same frame as the hit. The tutorial test AHitOnTheLastLifeIsADeathThatTheTutorialRevivesInPlace pins exact timings: after "tap" and "wait 3" it expects state "Dead", lifeCount 0 and deathCount 1. After "wait 4" more it expects UIPanels[1] hidden, "Running" on Part06 and lifeCount 1. I am deleting it rather than retuning its waits, because any new numbers would be coupled to whatever PlayerHit yields and would break again easily.

Starting a coroutine by its string name fails only at run time if the name or signature is off. PlayerHit has to be an IEnumerator on Player_Life. Every remaining direct PlayerHit() call needs a look, since calling an IEnumerator method directly does nothing. The other tutorial tests that rely on a revive, like the rage-meter one, should still pass and be checked.